When the taskbar restarts, the frame's tray icon (id 85) should come back showing the icon for its current state, with no failed notify calls along the way. The test script also needs a way to close the log window with OK or Cancel to check that it hides.

Today `ac` handles the restart by passing `TaskbarCreatedMessage` to the icon object at offset 108 through `a`. My reading is that the icon's own hook already re-adds the icon when the taskbar comes back, so sending the message a second time probably repeats that add and can produce a failed call. It also never brings back the icon for the frame's current state. I'm changing `ac` to call `e(self)` instead. That lets the frame push the icon for its state on top of what the hook restored, and reuses the existing state-to-icon path rather than setting the icon some other way. The test should take the notify calls for id 85 made after `RestartTaskbar` and check two things: none of them returns 0, and the actions are exactly 0 then 1, meaning one add from the hook and one modify from the frame.

Separately, I'm adding a `log-close` script command. It reads the log window handle at offset 32 of `LogWindow()` and sends it WM_COMMAND (0x111). The command id is 2 when the first argument is "cancel" and 1 otherwise. After that it prints whether the window is shown or hidden and runs `Timers`. A test should open the window with "caret hi" and a timer tick, then assert that the last "log window" line reads "hidden".